List views in ObsaLin still import the old Velvolor namespaces and pass SetColumn and GenerateRelativeTime the parameter names they used to take. They need to build against the Grassland framework and its names. The tax list's Updated On column must keep its relative-time display.

The tax list view still pulls in Velvolor.Applications, Domain, Enterprise.Domain and Infrastructure. Its update-time column calls SetColumn with @readonly: true and a componentBody built by DataGridColumnHelper.GenerateRelativeTime, which it passes header and bindingPath. Other list VMs are moving to Grassland. They now hand their generated column to SetColumn as columnTemplate, in place of link, dataGridColumn or visibility, and they drop the isReadOnly flags. So this file has to follow or it probably won't compile.

I swap the four usings for their Grassland equivalents. I rewrite the column to pass columnTemplate, with GenerateRelativeTime(columnName: "Updated On", path: "Audit.UpdatedDate", width: 120.0). Renaming the arguments is enough, with no adapter overloads for the old names. I'm dropping @readonly. The comment still promises a read-only column, so I need to check that a Grassland template column is non-editable by default. TaxSummary keeps width -1. A test should pin the header, the binding path, the 120 width and read-only behaviour.